The debug networking player script is hard to read. It uses noisy `base.` and `this.` qualifiers, and its locals have meaningless names like `num` and `zero`. It sits alongside other debug scripts that are being brought to the same clean style. I want it readable and consistent with them, with exactly the same movement, damage and HP-sync behaviour as today.

Right now `Update` checks `GetComponent<NetworkView>().isMine` through an explicit `base.` prefix. It builds a movement vector in a local called `zero`, scaled by a speed held in a local called `num` (0.5f), and adds it to `transform.localPosition`. On Fire1 it subtracts 3 from `m_hp` via `this.`. The serialize method copies `m_hp` into `num` when writing and reads into `hp` when reading. None of this is wrong. The names just hide intent, and the qualifiers add clutter.

I'll rename the speed to `MOVE_SPEED` and the vector to `move`. I'll use `hp` on both branches of the serialize method and drop the redundant qualifiers. I keep `CmnBase.GetDeltaTime()` qualified because it is a static call, and I keep the local-copy pattern before `stream.Serialize(ref ...)`, since it serializes by reference and the reading side only assigns `m_hp` afterwards. No member shadows the new local names, so behaviour is identical. This is a pure readability pass, so there is nothing new for a test to pin down. It just has to compile, and movement and HP sync should behave as before.